The shared utility class in Qualara.Common is still named CrsUtil, a name that no longer matches the product's naming. It should be renamed to QualaraUtil across the codebase, including the VCF directory code. Every caller should keep working and behave exactly as before.

This file calls CrsUtil.ShortUniqueFileName in two places. SetDirsName uses it to build DirName from Root, and the SNP, sampled and coverage subfolders hang off that name. DeleteVcfDirectoryAsync uses it to find the folder to move into the trash. Callers elsewhere reach the same class either through a using or through the fully qualified Qualara.Common.CrsUtil, and use helpers such as NaturalCompare, GetHashCode, JoinString and Decompress. The rename is the whole point. I update each call site to QualaraUtil and change no arguments or logic, so the directory names produced for a given vcfPath stay the same.

A compatibility alias or a forwarding CrsUtil class would avoid touching every caller. It would also keep the old name alive, which the rename is meant to end. Fully qualified references need the same update. I should search for any leftover CrsUtil text, for example in reflection strings. The build catches everything else. A test should check that ShortUniqueFileName returns the same value for a given path as before, so existing VCF folders are still found and deleted.